The error information dialog in SystemAdmin does not build and cannot be shown. The CmnApp and CmnDefine imports are written as ordinary namespace imports, not imports of their static members. Neither constructor of ErrorInfoForm sets up the form's designer controls before configuring the form. The dialog needs to compile and open properly, whether it is called with an error controller or with no arguments.

The file imports Lorvolin.Bus.AdminConsole.AcForms.CmnApp and AcForms.CmnDefine as plain namespaces. They are probably classes whose members this form uses unqualified. Other new files in the project either write CmnApp.WordCtrl out in full or use `using static` for CmnApp. So the fix I want is `using static` for both, which lets the unqualified member references resolve and leaves the call sites alone. Qualifying every reference would also work, but it would touch far more code for no gain.

Both constructors call nothing that builds the child controls. The parameterised one sets Owner and the error controller. The parameterless one goes straight to CommonControl.UpdateFontAll and then sets the button and title texts from the word table. Those steps need the controls to exist already. I will call InitializeComponent() first in each constructor. In the first it still runs after the base(errInfo, style, ownerForm) call. I still need to check that the base constructor does not create the same controls itself. A test should open the form both ways and check that the fonts and word texts reach the buttons and title, and that Owner equals the form passed in.